The start-jobs tests check that each job tile on the start screen opens the right page, but the shelf label job is not among them. The SHELF LABEL tile should be covered too, so that a broken route to the shelf label screen is caught.

StartJobsTests holds a table of tuples. Each tuple gives the tile text, the expected page type name and a bit of text the opened screen should contain. Today the table has PURCHASE ORDERS, PURCHASE RECEIVING, TRANSFER ORDERS, SALES ORDERS and stock take, but no shelf label entry. The shelf label work is landing now: ShelfLabelPage is registered as a transient page, a label printer service is registered, and there is a separate ShelfLabelJobsTests suite. So the start-screen routing to that page should be pinned in the same place as the other jobs.

I'll add one row, placed after PURCHASE RECEIVING so it matches the tile order, probably. The row names the tile "SHELF LABEL", expects nameof(ShelfLabelPage), and expects the screen heading "SHELF LABEL / SCANNER". Using nameof keeps the row correct if the page class is renamed. The heading text is a guess I still need to check against what the page actually renders. The deeper behaviour (find, save, edit, print) belongs in ShelfLabelJobsTests, not here. Here I only check that the tap reaches the right page.